The hallway shoot-out tutorial test only checks that the player starts at the start cover, that a swipe moves the player to the next cover, and that the targeter switches to gunman 01. It never lets the gunmen actually fight. We also need to know three more things. Gunman 01's bursts must go at the player, not into the second line of enemies. Line 1 must come up unhurt once line 0 has fallen. Nothing along the way should log an exception. Without this, regressions in enemy aiming or error-swallowing code paths go unnoticed.

Right now the test jumps to SubMissionMission2_2 and runs for three seconds. It kills gunman 00 of line 0 with SetDamage and checks that the ShootoutFinger hint appears and then goes away on a drag. After two more seconds it checks the player's position against LinePoints[1] and checks that the targeter points at HallwayEnemy01Model. It stops there, so nothing exercises live shooting in the hallway.

I want the test to carry on into real combat. Before gunman 00 falls, the player should lock the pistol on him with a tap. That means giving G_17 ammo through ControlWeapon.AddWeaponAmmo, clicking ChooseWeaponPISTOL, and tapping at his body's screen position from Camera.main.WorldToScreenPoint. After the swipe, gunman 01 should get time to fire: I run four seconds, then kill him and run a bit more so line 1 comes up. The host's hallway has no cover walls, so I set Player.Info.LifeControl.isInvulnerable to keep the player alive through the bursts.

Failures here may not throw into the test. They probably surface as logged exceptions on the console. So I redirect System.Console.Out to a StringWriter around the whole run and restore it in a finally, so later tests keep their output. Then I assert that the captured text has no "Exception". The hallway and the armour value need to be declared outside the try, because the final assertions run after the console is restored. I read ARMOR of line 1's first gunman early, before any shooting. At the end, every gunman in line 1 must have HP equal to his Health and ARMOR equal to that captured value. Comparing a tuple gives one clear failure message that covers both fields.

The test scene builder needs to change to support this. The targeter's TutorialAnimations needs a ListSpriteSwipeImage with two sprites, since the swipe animation probably indexes into it. Enemy models need a RightHand child under Hips, probably where the weapon or muzzle is found. Enemies should be rotated 180 degrees about Y so they face the player's covers. If they don't face the player, the check that bursts go at the player is meaningless.

The test should pin down several things. The swipe still behaves as before. The finger hint and the retargeting are unchanged. No exception is logged during combat. No line 1 gunman loses health or armour from gunman 01's fire. One edge case is that armour is sampled from one gunman and applied to all in line 1. That only holds if they share a starting armour value, and I should confirm that in the mission setup.